The battle phase enum gives Round and CanBeResumed their own values, 16 and 20, yet they name phases that already exist: the contender round and the wait for the next turn's beginning. Code that checks for Round or CanBeResumed probably never matches the phase the battle is really in. Each name should mean the same phase as the one it stands for.

Today Round = 16 and CanBeResumed = 20 are ordinary members with nothing excluding them from UI mapper generation, so the mapper probably emits entries for them. The phase the battle actually reports is probably ContenderRound or WaitForTurnBegin, so an equality or bound check written against Round or CanBeResumed lands on a number that is probably never reached. The enum already handles this kind of case with alias members: WaitForBattleReportLoaded = Started, Aiming = WaitingConfirmation, and PlayerContenderStart = ContenderRound, each marked ExcludeFromUIMapperGeneration. I will turn Round and CanBeResumed into aliases in that group with the same attribute, and extend the comment to say what they mean. That keeps the existing names for callers. Remapping each caller to the canonical name would also work but touches far more code.

Dropping 16 and 20 has consequences to check. Any switch that has both Round and ContenderRound, or both CanBeResumed and WaitForTurnBegin, as case labels becomes a duplicate-label compile error. Anything that stored, received or cast the integers 16 or 20 will now hold an unnamed value. Anything that used the mapper entries for Round or CanBeResumed needs a look too. A test should pin Round == ContenderRound and CanBeResumed == WaitForTurnBegin, and show that a check against Round holds during the contender round.